In the settings page's save and restart code, two local variables are named as if they were class members, with an "m" prefix: the flag that records whether a restart is needed, and the flag that decides whether to restart. Anyone reading SaveSettings or RestartServer could take them for fields that keep state between calls, when they exist only for one call. The locals should follow the project's local-variable naming so that scope is clear from the name. Saving, the restart request and the confirmation prompt must behave exactly as they do now.

SaveSettings copies each control's value into Qualenix.Services.Settings when it differs from the stored one. Changes that the running server depends on set a local bool, mbIsRestartRequired: device name, files per directory, workgroup name, public IP authorization, SMB1, SMB2, start-as-service and the three port redirects. At the end the method returns it through Task.FromResult. RestartServer holds a local, mbDoRestart, that starts as the inverse of bIsMustConfirm. When confirmation is required, it takes the answer from DisplayAlert, and it gates the call to vSMBPage.RestartServer. Both variables are plain method locals, yet they carry the "m" prefix that the code elsewhere seems to keep for members.

That mismatch is the whole problem. A reader who sees mbIsRestartRequired assigned in ten branches could reasonably look for a field declaration, or worry that the flag survives from one save to the next. Nothing in the logic is wrong. The local names just don't follow the convention used for locals in this same method, such as vsValue, vmatch, vnNewNumber and vnNew, which all use a "v" prefix. So I give these two locals the "v" prefix as well: vbIsRestartRequired and vbDoRestart. I keep the "b" type marker after it, since the other locals here also pair the scope prefix with a type letter.

I considered making the restart flag a real field, since the name already claims to be one. That would change behaviour. A field would need resetting at the start of every save, and a stale true could force a needless restart prompt. A local that is created false on every call is the right lifetime, so the name should match the variable and not the other way round. I also leave the parameter bIsMustConfirm and the control of flow in RestartServer untouched. That includes the inner check on bIsMustConfirm, which is redundant inside the "not yet restarting" branch. Changing it belongs to a separate change, not to a pure rename.

The edge cases are mechanical. Every write to the flag must be renamed, including the ones inside the files-per-directory block and each port-redirect block, along with the final return. If one is missed, the build fails, because the old name no longer exists, which is a useful check. I should also confirm there is no existing member already called vbIsRestartRequired or vbDoRestart, since a same-named field would quietly shadow or be shadowed. The await inside RestartServer that assigns the DisplayAlert result works the same whatever the local is called.

The same mislabelling shows up in the user pages. BuildPermissions builds its list in mPermissions, the add-user path passes pMessage as the out argument to UserDataStore.Current.Validate, and the edit path builds plNewUser. These are all locals too, so they move to vPermissions, vMessage and vNewUser in the same sweep, which keeps the convention consistent across the pages that touch settings and users.

There is no new behaviour to test, so a test should pin down that nothing moved. SaveSettings should still return false when only the dark theme or other non-server options change, and true when, for example, the device name or a port redirect changes. RestartServer with bIsMustConfirm false should restart without prompting. With it true, it should restart only when the user chooses Restart.